The ack message classes for purchases (arena shop buy, plus the shop ticket, housing item, deck and inventory-extend acks) expose public property setters. These setters will quietly change the shared default instance of a message if someone calls them on it. Once that happens, every other user of the default sees wrong values, such as a nonzero price or a stale result code, and the cause is very hard to find. Writing to the default instance should fail loudly at the point of the write, and normal instances should behave exactly as they do now.

Right now every setter on P_ARENA_SHOP_BUY_ACK (Result, ProductId, ProductType, ProductValue, Price, Serial) does three things: it stores the value in the backing field, sets the matching has-flag, and resets memoizedSerializedSize to -1. None of them check which object they are running on. So calling them on the static defaultInstance changes state that every caller shares. The default is what gets handed out for unset sub-messages and used as the parse starting point. Corrupting it leaks values into unrelated messages and resets its cached serialized size.

I want a small guard that does not disturb anything else. Each setter will first compare `this` to defaultInstance by reference and throw System.InvalidOperationException if they match. After that check, the existing body stays as it is: the same field write, the same has-flag, the same size reset. I'm not making the setters private or moving mutation into a builder. That would break every caller that sets fields directly today. The guard keeps the public surface unchanged and only rejects the one call that is always wrong.

The same treatment has to be applied to the other purchase acks too: P_SHOP_BUY_TICKET_ACK, P_SHOP_BUY_HOUSING_ITEM_ACK, P_DECK_BUY_ACK, P_CHARACTER_INVEN_EXTEND_ACK, and a message whose fields are Guid, ProductId, ProductType and ProductValue. Some of those setters write the has-flag before the field. That ordering can stay, since the guard comes before both writes. Internal code such as parsing or merging should probably be checked to make sure it never writes through these setters on the default instance, or it will now throw.

A test should check two things. First, calling each setter on DefaultInstance throws InvalidOperationException and leaves the default's values and has-flags unchanged. Second, setting the same property on a freshly constructed instance still works, marks the has-flag, and changes the serialized size.